Encrypting text that contains non-ASCII characters such as accented letters or CJK loses data: after decryption, those characters come back as '?'. Encryption and decryption should round-trip any string exactly. Text that is pure ASCII must still produce the same bytes as before.

Right now the encrypt path in CryptographyManager turns plainText into bytes with Encoding.ASCII.GetBytes before writing them to the CryptoStream. The existing comment already says the problem: ASCII replaces every character above 127 with '?'. The information is gone before the cipher ever runs. The decrypt path calls Encoding.ASCII.GetString on the decrypted bytes, so it has the same limit in the other direction. I want UTF-8 on both sides. It covers every string, and for characters 0–127 it gives exactly the bytes ASCII gives. That means ciphertext that already exists for ASCII-only plaintext still decrypts the same way.

Both calls must change together. If only one side moves, the encoder and decoder disagree. A test should encrypt and then decrypt strings with accents, emoji (surrogate pairs) and CJK characters and check that the result equals the input. It should also check that an ASCII-only string gives the same ciphertext as before. Any other code that decodes this ciphertext with ASCII probably needs a look.